When `ProdOrderOperationsQueryForDocEntriesInTransaction` gets a null or empty list of doc entries, it ends up with no filter and probably loads every production order operation instead of none. Callers expect an empty result for an empty input. Loading everything is wrong and could be very expensive.

Right now the method builds its filter with a ternary. A non-empty `docEntries` gets a `BxCoreUtility.ClauseIN` on `ProductionOrderDocEntryColumn`, and a null or empty list gets a null filter. The existing comment presents this as a way to avoid an empty IN clause. But a null filter most likely means "no restriction" to the query below, so asking about zero orders returns all operations. The lines query has the same flaw, and its comment says an empty or null list returns every production order line. I'm giving that one the same early return.

The fix is to return a new, empty `ProductionOrderOperationObjectList` up front for a null or empty list. That never touches the database, and callers get a list rather than null. I could instead build a filter that is always false, but that still costs a round trip. I'll leave the existing ternary alone even though its null branch can no longer be reached. Tests should check that null and an empty list each give an empty, non-null list, and that a populated list still filters by doc entry.